The automatic purge of old records (DAILY, WEEKLY and MONTHLY) computes its cut-off date from the rokad date. It only works when the machine's regional settings read dates day-first. Under a month-first culture, a rokad date of 05/03 is treated as 3 May rather than 5 March, so the wrong records are deleted. A day above 12 makes the purge fail outright. The cut-off should always come from the real rokad date (day before, 8 days back, or 35 days back), whatever culture Windows is set to.

Right now `systemdate` is either today's date or the stored rokad text run through `DateTime.Parse`, and is then rewritten with `ToString("dd/MM/yyyy")`. Each purge branch then parses that same text again with `DateTime.Parse` under the current culture. That round trip breaks whenever the current culture is not day-first. Under a month-first culture, 05/03 becomes 3 May, and a day above 12 throws. There is a second weakness: the "/" in a custom format string is the culture's date separator, not a literal slash. So under a culture that uses "." or "-", the normalised text is not even in slash form.

I plan to pin both halves of the round trip to one known format. Formatting uses "dd/MM/yyyy" with `CultureInfo.InvariantCulture`, which makes the slashes literal. The DAILY, WEEKLY and MONTHLY branches then read the text back with `DateTime.ParseExact` in the same format and invariant culture. The alternative of calling `DateTime.Parse` with the invariant culture is not good enough. Invariant parsing is month-first, so it would misread the dd/MM text just as badly. The format and the parse must match exactly. This also needs a `System.Globalization` import.

I am leaving the first read of the stored rokad text on plain `DateTime.Parse`. My understanding is that getRokadDate probably writes it in the current culture, so reading it the same way should match. I still need to check what getRokadDate actually produces. I also need to look at everything downstream that consumes `systemdate`. It will now always hold slash-separated invariant text, and any code that assumed the culture's separator could be affected.

A test should run under a month-first culture such as en-US and check three cut-offs, all taken from the comments. With a rokad date of 05/03, the daily cut-off should be 4 March, not a date in May. With 20/03, the weekly cut-off should be 12/03. With 10/04, the monthly cut-off should be 06/03. A day above 12 must not throw. One more case should run under a culture whose date separator is not "/", to confirm that `systemdate` still comes out as dd/MM/yyyy with slashes.